The category control in cyvania.Controls has several local names that make the code hard to follow. A lambda parameter called "e" holds the sender. Loop variables are named "it" and "s". A button found by a lookup is called "newButton" even though nothing new is created. A list of handlers is called "routedEvent". I want these names to say what the values are, so future maintenance is less error-prone. The control must behave exactly as it does now.

This is a readability cleanup with no behavioural goal. In the padding loop that fills categories up to CategoryMaxItemCount, the no-op click handler names its first parameter "e". By WPF convention that slot is the sender, so I'm calling it sender. In the lookup method, the outer loop walks this.items with "it" and the inner loop walks each entry's Value with "s", then compares s.Item3 to id. I'm renaming these to entry and item. The button matched by its Tag is not created but found, so newButton becomes foundButton. In the handler-removal helper, the result of GetRoutedEventHandlers is a collection of handler infos, not a routed event, so "handlers" reads correctly next to the loop variable "handler".

I'm not touching any logic. The comparison of button.Tag.ToString() against id stays the same. The existing comment already says an empty id also matches the blank padding buttons, and I'm leaving that as it is. The foreach in the removal helper has no braces, and its body is separated by a blank line. That form stays too, even though braces would be clearer, so the scope of the change stays purely about names.

All of these are locals or lambda parameters, so nothing outside their methods can refer to them. I only need to check that every use inside each method is updated and that no new name shadows an existing field or local. An outer "sender" in scope would be the main risk. The existing tests, or a manual check of paging, selecting an item by id, and re-rendering categories, should behave exactly as before. No new test is needed.